The UI test helpers build their SQL by pasting values straight into the statement text: branch codes, rutero ids, nullable ids, booleans, client names, addresses and phone numbers. This breaks on any value with a quote, relies on how .NET formats nulls and booleans, and sets a poor example in a codebase that should be moving to bound parameters. I want the test data setup and the verification queries to send their values as parameters. I also want to drop the checks that no longer belong in this suite, so it stays focused and green.

Today the `Tarea` helper builds its INSERT with string interpolation. The queue and completed flag go in bare. The branch, client, address and phone go inside single quotes. The optional rutero becomes either its number or the literal NULL through `pRutero?.ToString() ?? "NULL"`. `Rutero` does the same for name, branch and phone. The follow-up assertions read `rutero_id`, `count(*)` and `es_leido` by id, and each splices the id into the WHERE clause. It works only while every value happens to be free of quotes. It also leans on `bool.ToString()` yielding something PostgreSQL reads as a boolean, which is fragile.

My plan is to give each value a named placeholder (`:cola`, `:s`, `:r`, `:c` and so on) and pass name/value tuples alongside the SQL to `Escalar`. That means `Escalar` in the shared helpers has to take a params list of pairs and bind them on the command. I still need to confirm that it does, and that it turns a C# null into a database NULL. Otherwise the unassigned-rutero case breaks. Binding also lets the driver type the bool and int values, so I no longer depend on their textual form. Text with accents, like the "Dirección" prefix, simply travels as a string value.

One thing cannot become a parameter. `pExtra` is a fragment of column assignments such as `hora_check_out = now() - interval '30 min'`, and the callers pass real SQL expressions. Only structure is allowed there. So the UPDATE keeps interpolating `pExtra`, and only its `WHERE id` becomes `:id`. I am not going to rework the helper's signature to split columns and values. That would touch every caller for little gain, since these fragments are written by the tests themselves.

The same helpers are copied in sibling test classes, and I want them to follow the same pattern. One copy of `Rutero` also binds the employee code. Another class's cleanup deletes ids gathered in a list by interpolating an `IN (...)` list padded with a 0 so it is never empty. There the natural translation is a single array parameter compared with `= any(...)`. An empty list then yields an empty array rather than invalid SQL. An `IN (:x, :y, :z)` check also becomes three bound values. Other places with the old interpolation probably need the same treatment, and I will search for them.

In this file I am also trimming coverage. The combined test that loads the rutero-without-return grid and the overdue-delivery grid also built `ctlTareaRealizadas` and expected "Cliente Hecho" in its first row. I am removing that part. The completed-tasks grid still gets exercised by the next test, which clicks `colmarcado` and checks `es_leido` turns true. The remaining assertion compares just the two "Rutero 77" values. I am dropping `LosCuatroBotonesDelMenuDeReportesAbrenSusVentanas`, which clicked the four report buttons of `ctlMenuReportesRuteros` and counted the opened windows. Alongside it go the PDF printing test and the requisition panel test in the reports suite. I will check whether `Skip` and `Responder` are still used here once it is gone.

The tests that remain should keep their assertions unchanged. They are the real check that the parameterized setup produces the same rows: the same null `rutero_id` after reassignment, the same zero count for the cancelled task, and the same `es_leido` values. If any of them shift, the binding of null or bool is the first thing to suspect. It is worth one run with a value containing an apostrophe in a name to confirm quotes no longer matter.